In the MP4IPS switch-handling code, the local variable that holds the optional switch command parsed from the third parameter is named `swtch`, an abbreviation that is unclear and easy to misread. Rename it so its purpose as the command passed to `Switch.create` is obvious, with no change in behaviour.

Right now, when `params_` has more than two entries, the code converts `params_[2]` with `Convert.ToUInt16` into an int called `swtch`, which defaults to 0. On a `FormatException` it logs "bad switchcmd ... using default (toggle)" and keeps 0. The value then goes to `Switch.create(control, oid, swtch)`. The name `swtch` is a vowel-dropped spelling of "switch", presumably because `switch` is a C# keyword. It says nothing about what the value means. The log message already calls it a switch command, so `cmd` fits better and reads naturally next to `mySwitch`.

This is a pure rename inside one block. The type, the default of 0, the parsing, the exception handling and the call to `Switch.create` all stay the same. Nothing outside this scope refers to the local, so no other code has to change. No new test is needed. Existing behaviour, meaning the default toggle on a missing or bad parameter and the parsed value otherwise, should still pass.